Three string helpers in Garlelio.Shared.Helpers — FirstLetterToUpper, FirstLetterToUpperRestLower and AreEqual — can only be called as static helpers with the string passed in as an argument. Callers want to call them directly on a string value, so the code reads more naturally. Their behaviour must stay exactly as it is.

Right now FirstLetterToUpper, FirstLetterToUpperRestLower and AreEqual each take a plain string as their first parameter, so every caller has to name the helper class. Adding the this modifier to that first parameter makes each one an extension method. Existing static-style calls still compile, and the bodies stay the same: whitespace-only or null input still gives string.Empty, and AreEqual still treats null and empty as equal. This works only if the containing class is a non-nested static class. FirstLetterToUpper and FirstLetterToUpperRestLower are static methods inside it, so I need to confirm the class is declared static. I'm not converting the project-name cleanup helper or the random string generator, since those don't read naturally as operations on a receiver.

Calling an extension method on a null string does not throw, so null inputs keep returning empty. That behaviour is worth a test using the instance-style call on a null variable. I should also check for call sites that use the new syntax, and for any other type with an extension of the same name that could make calls ambiguous.